The egg countdown loses time. Each time it ticks, any fraction of a second already accumulated is discarded, so the egg timer runs slower than real time. Also, in the final fallback case the egg image shows the wrong stage. Both need fixing so hatching progress looks and counts correctly.

Today the update loop adds frame time to floatTime. Once at least one whole second has built up, it subtracts the floored seconds from strRemainTime, calls timer1_Tick, and then resets floatTime to 0f. That reset throws away the leftover fraction, for example the 0.03 in 1.03 seconds. Over many ticks the lost fractions add up and the countdown drifts behind real time. I will subtract only the floored whole-second part from floatTime so the remainder carries into the next tick. The same reset happens in the pre-find timer, so I am changing it there too, to keep the two consistent.

Separately, the else branch after the Egg6 case loads Egg0, which is the wrong image for that case. It should load Egg5. A test should confirm the countdown keeps its sub-second remainder across ticks and that this fallback loads the Egg5 texture.